Animating a shader vector property with ShaderAnimation in Vector mode gives the wrong z value. Between fromV and toV, z should move linearly in reciprocal (1/z) space while x and y lerp normally. Today z overshoots: halfway from z=1 to z=2 it reaches about 1.83 instead of 4/3. At the very start the value can blow up. Vector tweens need to follow the intended curve.

The Vector branch of ShaderAnimation already computes the right reciprocal blend: aveZ starts at 1/fromV.z and moves linearly to 1/toV.z as value goes from 0 to 1. It then misuses it. It builds an intermediate target whose z is 1/(aveZ*value) and feeds that into Vector3.Lerp(fromV, to1, value), so z is interpolated a second time. With fromV.z = 1 and toV.z = 2 at value 0.5, aveZ is 0.75, the intermediate z is about 2.67, and the output z lands near 1.83. At value 0 the intermediate z divides by zero before being lerped with weight 0, which probably gives NaN. The fix is to lerp fromV and toV once for x and y and write z as 1/aveZ directly. That gives fromV.z at 0, toV.z at 1 and 4/3 at the midpoint, with no division by value. A zero z in fromV or toV still makes its reciprocal infinite, and this fix leaves that behaviour as it is.

In TweenTests I'll add a second ShaderAnimation that shares the dissolve material. It will drive a "_V" property in Vector mode from (0,0,1) to (2,2,2), and I'll include it in the batch that is played together. After the single step, where the existing float tween sits at 0.5, I'll assert that the z of _V is near 4f/3. That value pins down the reciprocal blend and rules out both the old overshoot and a plain linear lerp.